Constructors and public methods across the Windows projects still carry hand-written null-argument guards, such as the `?? throw new ArgumentNullException` clauses in `LorvinoListHeaderViewModel`. This is repetitive boilerplate. Remove it consistently so the code is shorter and easier to read, without changing normal behaviour.

Today the `LorvinoListHeaderViewModel` constructor checks `searchTextProvider`, `newLorvinoCreator` and `lorvinoCountDisplayer` for null and throws `ArgumentNullException` for each. It then stores them and subscribes to `searchTextProvider.SearchTextChanged`. The same pattern repeats in many view models, stores and utilities. These dependencies are probably always supplied by the container or by callers that never pass null, so the guards are noise. I am removing them everywhere rather than changing style in one class, so the codebase stays uniform.

The result is plain assignment. A null argument no longer fails fast with a named exception. A null `searchTextProvider` still fails at once, but with a `NullReferenceException` at `Subscribe`. A null `newLorvinoCreator` or `lorvinoCountDisplayer` would only fail when first used. Any tests that expect `ArgumentNullException` from these constructors need to be found and removed. Tests should confirm that construction with real dependencies still works and that search text changes still raise the `SearchText` notification.